Winning a challenge sub-level wipes out that sub-level's leaderboard number. The saved record comes back with board 0, so later score posts for that level go to the wrong board or to none. A victory should update the score and unlock the next level, and the record should still point at its own leaderboard.

In ChallengeModeCalculator, CalculateSubLevelData builds a fresh ChallengeSubLevelData from the sub-level number and a hard-coded 0 for the leaderboard. It then fills in the status flags and score, and that object probably replaces the stored one. It already reads the existing record to get the old Score, so the leaderboard number is simply dropped. The fix is to pass the existing record's GetLeaderboardNo() into the constructor instead of 0. I prefer that to copying and mutating the old object, because the calculator's shape stays the same and only the lost field is carried over. Whether any other code path rebuilds sub-level records with a 0 board still needs a look.

For the test, the existing victory scenario on level 1, sub-level 0 is the right place. It already checks the saved score of 140 and the unlock of sub-level 1. I read the leaderboard number from the seeded data right after the level starts, before any wave is cleared, and assert the saved record keeps that same value after victory. That pins the preservation itself, not any particular number.